The MACD calculation's local names and comments say it computes the long EMA minus the short EMA. That misdescribes the standard MACD line (short minus long) and will mislead anyone reading or changing this code. The names and comments should state what is computed, and the returned values must stay exactly as they are.

Right now the loop stores CalculateEMA over period1 in a variable named emaLong and CalculateEMA over period2 in one named emaShort. It then fills an array oddly named EMA with their difference, so each entry is EMA(period1) minus EMA(period2). The comments call this "emaLong - emaShort". The signal, MACD[1], is the period3 EMA of that array. If callers pass the short period as period1, which is probably the case but needs checking at the call sites, the number is already the standard MACD line and only the labels are wrong.

So I only rename. period1 feeds emaShort, period2 feeds emaLong, the array becomes macdLine, and the comments read "emaShort - emaLong". Each entry is still EMA(period1) minus EMA(period2). Swapping which period goes into the subtraction would flip the sign of both outputs and silently break callers, so I avoid that. Renaming the array also stops it being confused with CalculateEMA. No caller needs to change. A test should pin MACD[0] and MACD[1] for a fixed price series to the values the current code returns. It should also check that MACD[0] is positive in a rising series, when the short EMA sits above the long EMA.